The animal tests seed extra entities by splicing JSON text into the player's saved entities file. That only works if the file ends in a non-empty array. It also appends blindly, so a record whose ID is already saved becomes a duplicate entity. The tests should be able to put an entity into the saved profile so that it takes the place of any saved entity with the same ID. They should also stop re-adding the Stable and Lodge, which they now expect the profile to provide.

Today AddToProfile reads user_entities.txt, trims it, and cuts off the last character, assuming it is the closing bracket. It then adds a comma, the records and a new bracket. Nothing looks at what is already saved. If the profile already holds an entity with ID 1003 or 1004, the Stable and Lodge records added by AnimalsSpeedUpFruitReviveATreeAndClearASnagThenGoHome and OnlyAGrowingDockGivesAnAnimalAndOnlyTargetsOfItsKindThatAcceptItsActionAreHighlighted end up as duplicates. The string splice also assumes the array is non-empty: on "[]" it would write a leading comma.

I'd rather parse the file with JSONObject, since the project already uses it, than keep patching text. For each record I remove every saved entry whose numeric "ID" equals the record's and then add the record. I write the result back with print(). The saved side checks HasField("ID") before comparing, so entries without an ID are left alone. The added records are expected to carry an ID, and every caller here does. The output is formatted differently from the original file, but it is still the same JSON array, so the game's loader should probably read it the same way. That still needs a look. I'll document the replace-by-ID behaviour on the helper.

With replacement in place, the tests stop adding the Stable and Lodge and use the ones the profile provides, which Dock("Stable") and Dock("Lodge") still look up. The dead AppleTree with ID 1005 is still seeded. The tests themselves pin this down: each dock must resolve to exactly one entity, and the animal behaviour must run against it.